Picking a file in the labelling view does not start loading it. Anything listening to the active file for a change of its current file never hears about it. Setting the current file should tell listeners that Current changed, so that the chosen image and its annotations load.

ActiveFile keeps the chosen AnnotatedFile in currentFile. Its setter calls NotifyPropertyChanged, but two things stop that from reaching bindings. First, the class does not declare INotifyPropertyChanged, so WPF and other subscribers have no PropertyChanged event to attach to. Second, the name it raises is "CurrentFile", while the property listeners care about is Current. A binding on Current therefore never refreshes, and loading never starts. I will make ActiveFile implement INotifyPropertyChanged and raise "Current", the property's real name. I will not rename the property to match the string, because callers already use Current. The shape of NotifyPropertyChanged and the event still need a check against the interface.

A test should create an ActiveFile and subscribe through the interface cast, which also proves the interface is implemented. It should then set Current to a file such as "image1.png" and assert that exactly one notification arrived, named "Current". That pins both the name and the count of notifications.